The main window ignores the program's close, exit, minimize and disconnect commands. Raising them from elsewhere, for example the tray icon or a view model, does nothing. Closing or exiting should tear the client down cleanly, minimize should minimize the window, and disconnect should drop the tunnel.

Right now the window's constructor, inside its try block, only registers a Messenger handler for NavigationRequest that navigates _mainFrame. The event publisher on ViewModelLocator.Global.ep raises Close, ExitApplication, Minimize and Disconnect as plain EventHandler events on the UI thread. Nothing subscribes to them, so firing those commands has no effect. The window is the natural subscriber for Minimize, because it owns WindowState. Subscribing here also keeps the wiring next to the existing navigation registration.

Close and ExitApplication both go to Commands.ExitApplication.CleanupSync(null). That method guards itself with an Interlocked flag, so it is harmless if both events fire or if the Exit event also calls it. Disconnect goes to the Connected view model's DisconnectExecuted, reached through a new ViewModelLocator. I should check that the locator hands back a shared instance. A test should fire each command through FireEvent and check the matching effect. It should also check that cleanup runs only once.